When a record has no old corporate name stored (the value is null), loading it into the form throws, because the old-name box can't handle a missing value. The neighbouring fields simply show an empty box in that case. This one should do the same, while still showing multi-line names on separate lines.

Right now most fields are filled with plain assignments, such as tbrsS1_1_syokan.Text = data.strS1_1_syokan, and those take null without complaint. The old-name field tbmsS1_1_old_nozeiti_old_hojinname is different. It calls Replace("\n", System.Environment.NewLine) directly on data.strS1_1_old_nozeiti_old_hojinname, so a null there throws and loading the form stops. Even the comment above it says the field "must not be null", which puts a requirement on the data that the other fields don't have. The Replace is needed, because a multiline TextBox only breaks lines on "\r\n" and the stored text uses "\n".

The smallest fix is to coalesce the value to "" before calling Replace. That keeps the conversion and gives an empty box, which matches what the plain assignments show for null. I'll also rewrite the comment so it no longer demands a non-null value. A separate if/else is possible but takes more lines for the same result. I haven't checked the code that saves this field; it probably gets "" back instead of null after a round trip, and that needs a look. A test should check three cases: null gives an empty Text with no exception, "A\nB" gives "A\r\nB", and a value without newlines passes through unchanged.